The helper script and several small game scripts carry triple-slash XML summary blocks. Each wraps a single line of text in three lines of tags, so the files are noisier than they need to be. We want ordinary one-line comments everywhere, with the same wording.

While in the helpers, universalPingPongLerp should also be tidied. It repeats the whole time-based lerp loop twice instead of reusing the existing one-way lerp. It should keep doing what it does now: go from "from" to "to", then, if asked, come back, with the same durations and end values.

Right now every comment in CommonIncludes, and in the small classes Tip, LevelSounds, StageChanger, UnityEventFloat and BonusScene, is a summary block that spans three lines for one sentence. None of them uses param or returns tags, so the XML structure adds nothing but height. I am turning each one into a single line, keeping the wording as it is. The only exception is the ping-pong comment, where "in time seconds again" becomes just "again" because the duration is already plain from the signature.

universalPingPongLerp has its own copy of the elapsed/Mathf.Lerp/yield loop. It runs that loop once forward and, when back is set, once reversed. This is the same pattern universalTimeLerp already implements, and that helper ends by calling action(to). The simplest fix is to yield on universalTimeLerp(from, to, time, action) and then, if back, yield on universalTimeLerp(to, from, time, action). Unity runs a yielded IEnumerator as a nested coroutine, so the caller still waits for each half. I prefer this to extracting a private shared loop, because the public one-way helper is exactly that loop already. I should still confirm that universalTimeLerp's body matches the old inline loop step for step.

There is one behavioural difference I have to accept knowingly. Before, with back set, the forward half never called action(to) explicitly; it went straight into the reverse loop, whose first call is Lerp(to, from, 0), which is to anyway. Now the forward half ends with action(to), so the value to is delivered twice in a row at the turning point. Since it is the same value, callers that set colours, alpha or scale should not notice. Nesting coroutines may also shift the turn by about a frame, which is probably harmless for visual effects. When back is false, the result is the same as before: the forward sweep ends with action(to). When back is true, it ends with action(from), as before.

A test should drive the coroutine with a fixed delta time and record the values. With back false, the last value must be "to". With back true, the last value must be "from", the midpoint must reach "to", and both halves must take about the same time. With time at zero, the loops are skipped, so the action should get only the end values. I will also check that no other script relies on the doc comments, for example through generated XML documentation.